A gesture receiver can only name the method to call. It cannot say which gesture event it listens for, whether it fires when its own object is picked in the scene or as a UI element, or which gesture value to pass along. Receivers need all three, set from the inspector, so they can be wired up without code.

Right now EasyTouchReceiver is a serializable class whose only visible setting is methodName, the method that gets called. The dispatch code probably expects each receiver to carry a gesture to match, a trigger kind and a parameter choice. I still need to check how that code reads them. Without those fields there is nothing to filter on and nothing to tell it what to pass. The gesture field can use EasyTouch.GestureType, which the partial EasyTouch class declares with None at 0. I add two small enums in the Receiver region next to the class. TriggerType holds Self and UI. ParameterType runs from None through the gesture values the snapshot exposes, such as FingerIndex, Position, SwipeLength and ZoomAmount.

I use enums rather than strings because Unity serializes them and shows them as dropdowns. The catch is that they are saved as integers, so later values must go at the end. I put Self and None first so a fresh receiver defaults to its own object and no argument. A test should check that a receiver set to a given gesture fires only on that gesture, that Self and UI picking are kept apart, and that the chosen parameter reaches the method.